Building a list's sort controls needs a quick way to tell whether a field already has a sort object. Today the sort collection can only be read by position, and a wrong position throws. The default-sort code wants to look a field up by its name, get nothing back when it is missing, and never end up with two sort entries for one field. The collection also needs to be tied to the page whose list it sorts.

Right now clsSortObjCollection is a typed wrapper over CollectionBase. Its only indexer takes an Integer, and any index outside 0 to Count - 1 throws ArgumentOutOfRangeException. The default-sort logic in clsSortObj calls colList.Item(objField.Name) and expects Nothing when the field has no sort object yet, so it can create one. That only works if there is a lookup keyed by field name. I'll add a String overload of the default Item property that walks List, compares each entry's Field, and returns Nothing if none match. Integer arguments still bind to the positional overload, so existing callers keep their behaviour. I'll also add an Add overload that takes the field name. When the field is already listed, it returns the index of the existing entry and keeps that first entry rather than appending a duplicate.

The sort controls belong to a page, so I'll add a constructor that takes a clsPageBase and stores it read-only. The parameterless constructor stays so that current construction sites still compile. What uses the stored page probably still needs a look.

A test should check four things. A lookup for a missing field returns Nothing. A lookup for a listed field returns the same object that was added. Adding a duplicate field returns the first entry's index and leaves Count unchanged. The integer indexer still throws when out of range.